Several stage mechanics misbehave and have no tests. When the level end begins, the second Pixelin sprite turns red instead of keeping its colour. A lightning flash's first fade can come back after the pause and fight the second flash. StarMaker edits the Stars prefab asset itself, so the asset gains a P2 on every run and the clones pile up extra P2s. The entry horn replays every time the player re-enters. Fix these, and cover them and the plane resizing and obstacle reset on Space with regression tests, so that scenes play the same on every run.

Several small defects sit in different scripts. I want each one fixed and pinned by a test in MechanicsTests, grouped under the section headings the file already uses. For AllSVGDisappear, the colour it remembers for the second Pixelin sprite is hard-coded as Color.red, when it should be read from pixelinSVG_2.color the way clr1 and clr2 are read from their sprites. The existing end-sequence test already builds "PixelinSprite_2" but throws the reference away. I will keep it as pixelin2 and assert that it is still Color.white when the glow and light are near 0.75 alpha. That one assertion is enough to catch a red tint.

In Lightning, the branch that runs after the pause resets sprite1's alpha for the second flash, but it never stops the tween that is still driving the first fade. If time1 is longer than the pause, the old fade keeps writing alpha over the new flash. Calling iTween.Stop on the game object before the alpha is reset is the simplest fix, and it avoids tracking tween names. The test uses alpha 0.8, time1 2 and linear easing. At 0.4 s the alpha should be about 0.64, which is a fifth of the way down. By 1.3 s the second fade has to have finished, so the sprite alpha is 0, the last light's alpha is 0 and the component is disabled. Any leftover first fade would leave a non-zero alpha there.

StarMaker casts the result of Resources.Load and then sets position, scale and AddComponent<P2> on that loaded asset before it instantiates. So it changes the prefab itself. Each clone copies the P2s added so far, and the asset keeps them afterwards. Instantiating first and then configuring the clone fixes both problems. The test makes three stars and checks the third one: position (0, -4, 0), scale 1.1, exactly one P2, and delta -6. The delta check probably relies on P2's default delta being zero. The test also loads the prefab again and asserts that it has no P2, because that is the leak I care about most.

OnTriggerPlaySound_Timer tests played but never sets it, so every trigger entry starts PlayIE again. Setting played to true inside the guard makes only the first entry count. In the existing horn test, once the fade has finished, I move the player out to x = -10, bring it back to the origin, wait, and assert that the horn is not playing.

I also want tests for two things that change elsewhere and still need a look. The first is Resize. With an orthographic size of 5 on a 16:9 screen, a ten-unit plane should scale to 16/9 on x and stay at 1 on z. The second is ObstacleReseter. After its object is moved and Space is pressed, the original should be gone and exactly one active "Saw" copy should sit at its starting place, (2, 0, 0). Checking that only one copy is active guards against a reset that duplicates the object. Checking the position guards against a copy taken from where the object is now.

The Cubanimes change, where tweens 2 to 4 now use time2 to time4 instead of time1, and the SimpleMoverXY change, which stops instantiating a throwaway GameObject, fall outside this test file. For now I am leaving them to the existing coverage. Tolerances stay loose, around 0.02 to 0.03, wherever frame timing affects the result.